The categorized-stop sync test only checks the local item: that a saved stop's IntervalEnd is corrected and that a conflicting change from another client disables it. It never checks what the hub ends up storing, so a wrong value or a leftover record there would go unnoticed. The test should also confirm the hub's side.

Right now the test saves a stop with IntervalEnd at Day+7h and waits up to 5000 ms for the local proxy to show Day+9h. Then a second client pushes a change through AddNewChangeDataItem that moves IntervalStart to Day+11h, and the test waits for stop.Disabled. Both waits look only at the in-memory proxy. Nothing checks that the corrected end time reached the hub stub, or that the hub drops the record once the stop is disabled. A regression on the server side would pass unnoticed.

I'll store ((IRSProxyItem)stop).ID in a local id once and reuse it in the ChangeBase. Then I'll add two waits with the same 5000 ms SpinUntil pattern. The first reads _program.Stubs.Hub.Record(id), indexes FieldData by RSEntityTypes.RSCategorizedStop_IntervalEnd.ToString() and then DataValue, casts that to DateTime?, and expects Day+9h. The second, after the disabled check, waits for Record(id) to return null. Waiting instead of asserting once allows for asynchronous sync. The nullable cast means a missing value just keeps the wait polling, though a record that is absent entirely probably still needs a look at how Record and its indexers behave.